DbAccess cannot yet be used against a PostgreSQL database. Paged queries throw for every database except SQLite. Bulk inserts and the insert-or-update, set-values and increment operations either take the SQL Server path or throw ArgumentOutOfRangeException. Dropping a multi-column index uses the SQL Server syntax. Separately, updating from a dictionary that holds a non-persisted property writes a column the table does not have, so the statement fails on every database. PostgreSQL should behave like SQLite for paging, index changes and upserts, so that stores can move to it without callers changing.

Today DbAccess branches on _dbType. Paging is allowed only when _dbType is Sqlite. The multi-column index rebuild emits a bare DROP INDEX only for Sqlite and adds ON {_tableName} otherwise. BulkInsert runs its fast per-row transaction only when the type's integer value is 0, and it writes INSERT OR REPLACE. The single-object upsert, the set-values upsert and the increment upsert each switch over the type and throw in the default branch. PostgreSQL therefore throws in these operations or gets syntax it does not accept.

For paging and the index drop, PostgreSQL matches SQLite: LIMIT/OFFSET works, and DROP INDEX takes no table name. So I flip both conditions to single out SqlServer instead of Sqlite. That puts PostgreSQL on the SQLite branch without listing it separately.

For the writes, PostgreSQL has no INSERT OR REPLACE. Its equivalent is INSERT … ON CONFLICT (primary key) DO UPDATE SET …, or DO NOTHING. I add one private builder for that statement, where a null update string means DO NOTHING. I also add a helper that turns a column list into col=EXCLUDED.col pairs. That covers the remaining cases:
- BulkInsert (both overloads) joins the SQLite path and swaps in the upsert text.
- Insert-or-update uses EXCLUDED when allowUpdate is set and DO NOTHING otherwise.
- Set-values reuses BuildParameterString for the SET part and passes the row itself as "e"-prefixed parameters.
- Increment reuses BuildIncrementString. Its right-hand column references are qualified with the table name, because in a DO UPDATE a bare column name is probably ambiguous between the target row and EXCLUDED.

I prefer this to writing separate PostgreSQL query builders, because it keeps each operation's column and parameter handling shared with SQLite.

The edge cases need care. The increment rewrite replaces every " = " in the builder. That is only correct if BuildIncrementString emits exactly "col = col + …" with those spaces and no other " = ", so I need to check it. ExcludedSet splits GetColumns output on commas, so I should confirm GetColumns' separator and that no column name needs quoting. When the set-values or increment builder comes out empty, I pass null, so the statement becomes DO NOTHING rather than an empty SET. There is also a semantic difference. SQLite's INSERT OR REPLACE replaces the entire row, so columns not supplied fall back to defaults. The PostgreSQL upsert updates only the supplied columns and keeps the rest. For BulkInsert with a partial column set this may differ, and it is worth pinning down in tests.

The dictionary-based UPDATE currently loops over every key, including values for properties marked NotPersistable. There is no column for these, so the statement breaks on every database, not only PostgreSQL. I filter the keys through _propertyInfoMap.ContainsKey. This code also assumes that the parameters added elsewhere in that loop follow the same filtered keys; I should check.

Elsewhere, the constructor probably has to install a PostgreSQL type helper that preserves the declared case of the table and column names. Parameter values need converting to the column's CLR type for Npgsql, and nullable enums need to read back correctly. Those changes sit outside this class. Tests should run against PostgreSQL and cover:
- paged reads;
- an index rebuild;
- insert-or-update with allowUpdate true and false on an existing key;
- set-values and increment on a new key and on an existing key (the increment accumulating);
- BulkInsert over both new and existing ids;
- an update dictionary carrying a NotPersistable key, on SQLite as well.